The questionnaire UI code wraps results in casts that serve no purpose. One case is the array from ParseAsArray, which gets cast to object[] before it is iterated. These casts add noise and hide what the types really are. Remove them so that the code reads cleanly and behaves the same.

In the visual inspection code, the question's VisualInspectionConfig and SerializedValue are passed to ParseAsArray. The result is cast to object[], and then each element is treated as a Dictionary<string, object> in a foreach. The explicit cast does nothing for the loop. foreach already does an explicit cast on each element to the loop variable's type, so iterating the parse result directly gives the same dictionaries. I expect ParseAsArray already returns something enumerable, most likely object[], so this is only a cleanup. I should still check its signature: if it returned plain object, dropping the cast would not compile.

The same pattern shows up in other questionnaire files, and they change together. There is the positions parser, the style description loop, and the redundant (string) casts on TryGetValue<string>. The MaxLength assignment also drops its (int) cast, along with the comment about int.MaxValue. That one is not purely cosmetic. It needs meta.MaxLength to be assignable to the textbox's MaxLength type, which I still need to confirm. Tests should check that tags and groups still parse from valid JSON arrays, and that a malformed element still fails the way it does today.